The section comments in the MenuTests class label groups of tests as "Job 1" through "Job 9". These numbers say nothing about what each group covers, so a reader has to open the tests to learn that one block is about sign-in, another about the shop, and so on. The comments should name the menu feature each group exercises: start and sign-in, pseudo, lobby, matchmaking, shop, stats and leaderboard, quests, settings, and menu panels. The test code itself and its behaviour should stay exactly as it is.

Right now MenuTests splits its tests into sections headed by comments like "// Job 1" and "// Job 5". The numbers follow some ordering that the file does not explain. The comments that carry more text, such as the Job 4 note about fading and the Job 6 note about statistics, already describe their tests. Only the "Job N" prefix is opaque. A reader looking for the shop tests, for example, has no idea that "Job 5" is the block that starts with the OpenShop helper.

The fix is to replace each number with the feature name the tests clearly cover. NewAccountGetsDefaultsAndPseudoPanel covers start and sign-in. PseudoTypedIsSavedAndSent covers the pseudo. LobbyShowsFailureOfflineAndReconnects covers the lobby. ArenaFadesOutThenLoadsFfa covers matchmaking. OpenShop and the _shopItem ordering test cover the shop. StatsFillPanelLeaderboardAndRank covers stats and the leaderboard. QuestShownThenFinishedThenRewarded covers quests. SettingsSaveVolumeAndSwapWithPlay covers settings. MenuPanelsSwapAndFriendsSubmitShows covers menu panels.

For the two longer comments I keep the explanatory text after the colon and only swap the prefix. That means "Matchmaking, and Fading: …" and "Stats and leaderboard: …". I could also reorder tests or split them into nested classes per feature. That would change test names and discovery for no real gain, so a comment-only edit is the right scope.

Nothing else needs to change in this file, since no identifiers or assertions move. The "Job" numbering probably refers to an external checklist. If other files or documentation use the same numbers, they still need a look to see whether they should be renamed too. There is no behaviour to test here. The only check is that the test class still compiles and the same set of [Fact] tests runs as before.